When a cart is resumed, its status is overwritten with InProcess and the status it had before is lost. The "Cart Resumed" page event needs to report that earlier state. Without it, analytics cannot tell what the cart was resumed from, for example a locked cart.

Today the resume step reads the cart from the CartResult and asserts that it is not null. It then sets Status to CartStatus.InProcess. Nothing keeps the old value. The page-event trigger that runs for a resume, built on TriggerPageEvent, fills its analytics data from the pipeline args, so by then it can only see InProcess. The simplest fix is to save the status on the request's Properties bag under "PreviousStateName" just before overwriting it. The analytics data object can read it from the request in Initialize. I prefer this to adding a field to the cart entity, because the previous state only matters for this one pipeline run and should not be persisted or serialized with the cart.

The write has to go after the null assertion, so a null cart still fails the same way it does now. The resume analytics data probably needs to read that key, and I should check that. A test should lock a cart, resume it, and assert that the Cart Resumed event's custom values show the earlier locked status.